A task's colours are lost when a todolist is saved and opened again. After I set a task's colour, text colour, text web colour or web colour, save the list and reopen it, every colour comes back empty or at its default. Files that have colours in them also open without those colours. Colours should survive a save and reopen unchanged, and colours already stored in a file should show up when it is opened. Right now any colouring a user does is silently thrown away at the next load.

When the loader reads a task element, it checks each attribute for presence and a non-empty value before it copies the value onto the task. For the colour fields it looks for COLOUR, TEXTCOLOUR, TEXTWEBCOLOUR and WEBCOLOUR. COLOUR goes through Convert.ToInt64 into Colour. The other three are copied as strings into TextColour, TextWebColour and WebColour. The logic is fine. The problem is the names it looks for.

Those spellings almost certainly never appear in a file. The todolist format spells these attributes the American way: COLOR, TEXTCOLOR, TEXTWEBCOLOR and WEBCOLOR. The save path probably writes those spellings too, which would explain why colours survive a save but vanish on reload. GetNamedItem returns null for a name that is not there, so the null guard skips all four blocks quietly and the task keeps its defaults. Nothing fails loudly, which is why this has gone unnoticed. I still need to check the writer so I know exactly which names it emits.

The fix is to look up the names that are actually in the file. I considered accepting both spellings, trying COLOR first and falling back to COLOUR. But nothing I know of writes the British form, so a fallback would only add clutter around a name that never occurs. The C# property names such as Colour and TextColour can stay as they are. They are internal and do not need to match the XML.

The edge-case handling stays as it is. A missing or empty attribute still leaves the property untouched, because the presence and length checks remain. A non-numeric COLOR value would still make Convert.ToInt64 throw, as COLOUR would have before. I am not changing that behaviour here; I am only changing which attribute the code reads. The other attributes read nearby, such as CATEGORY, COMMENTS, STATUS, TIMEESTIMATE and VERSION, are unaffected.

A test should pin down the round trip, because that is what the user sees. It should open a sample list, take one task, and set Colour to a number, TextColour to a numeric string, and TextWebColour and WebColour to hex strings. Then it should mark the list as changed, call WriteToXml, open the file again, and assert that the same task has all four values equal to what was set. If the writer and the reader ever disagree on a name again, this test fails at once rather than the colours silently dropping.